A batch video is quoted at its reference video's probed duration, capped at the maximum. The run itself is made and charged at the prepared copy's length, which can be longer. A user whose balance exactly covers the confirmed quote can therefore fail to afford the batch. The quote should match what is charged.

Right now the quote loop prices each plan item from MediaProbe.Probe on the raw reference video, capped with Math.Min at ReferenceVideoMaxSeconds. Items without a video fall back to SelfDirectedSeconds. The run does not use the raw file, though. It uses the copy that ReferenceVideoPreparation produces, and that copy's duration can differ. A 4.0 s source, for example, comes out at 4.2 s and is charged as 5 s. A balance equal to the quote then falls short, and the job fails.

Instead of probing, I'll call PrepareAsync with the same staging root, the same max seconds and VideoTimestampRepairMode.Auto, and price the item at that result's DurationSeconds. Applying a fudge factor or rounding would only guess at what preparation does. I still need to confirm that preparation caches its staged copy, so the later run reuses it and the work isn't done twice. PrepareAsync already limits the copy to ReferenceVideoMaxSeconds, so I can drop the explicit Math.Min. A test should fund exactly the quoted total for a 4 s video and then assert that the batch record completes with no error message.